The trade login and counter-query callbacks hand their results to the UI thread in a form that differs from the neighbouring trade view models. I want every background result in the trade area posted the same way, asynchronously and at an explicit normal priority, so ordering and loading-state behaviour are predictable.

OnQryCounterBack and OnLoginBack both arrive from the data layer and wrap their work in Dispatcher.BeginInvoke with just an Action cast. In WPF that overload probably already queues at Normal priority, so I don't expect a visible behaviour change here. The aim is to make the priority explicit and match the address-selection view model. That one currently blocks its worker with Dispatcher.Invoke and clears IsLoading before the new address list and CurrentAddr are set. There I'm switching to BeginInvoke with DispatcherPriority.Normal and clearing IsLoading last.

I'm choosing the explicit-priority overload over a shared helper because it is small and each file stays self-contained. It needs a using for System.Windows.Threading. The lambda bodies stay as they are: the ErrorNo checks and IsLoading = false in the login path. A unit test can't easily drive the dispatcher queue. I'd still want one to check that a failed login result (non-zero ErrorNo) leaves IsLoading false once the queued work runs.